Access is decided only from the rules linked directly to a user. Rules linked to the user groups the user belongs to are ignored. So a person whose access comes through a group is refused with SemRegra, or ForaDeHoras, at every access point.

When none of the user's own rules grants access, the decision should also consider the valid rules of the user's groups, using the same point and schedule checks. The access result should also record which group granted the entry, so the access log shows why someone got in.

Today the check first rules out a null user and a null point. It then walks the user's own rule links. Links that are not valid on the date are skipped. The first rule whose `PermiteAcesso(ponto, dt)` succeeds sets Ok and becomes `permitida`. A rule that has the point but no fitting schedule marks the result ForaDeHoras. Anything else stays SemRegra. Group links are never looked at, and that is the gap.

I add a second pass that runs only when `permitida` is still null, so the user's own rules keep priority. For each group in `ut.Grupos`, I load its rule links through `AcessoRegraUtilizadorGrupoList.SelectRowByUtilizadorGrupo`. Each link gets the same treatment as a user link: skip it if it is not valid on the date, skip it if it has no rule, take the first rule that permits and remember the group's ID, and otherwise mark ForaDeHoras when the rule has the point. I stop at the first group that grants. I put the validity rule in one shared static method on `AcessoRegraUtilizador`, which the group link also calls. That is better than copying the start/end comparison, which would let the two drift apart. The group link also needs a `Regra` accessor that returns null when `refAcessoRegra` is 0. The result gets `GrupoUtilizadorID`, which stays 0 when there is no grant or the grant came from a user rule.

Edge cases I see. A ForaDeHoras from a user rule must survive when the groups have nothing relevant. A group ForaDeHoras can raise SemRegra to ForaDeHoras. An Ok from a group overrides an earlier ForaDeHoras. The first granting group wins. Tests should cover each of these, plus validity bounds on group links (before the start, on the end date, end not active) and the group ID on the result.